The view code passes bare numbers to MppApi.ShowMessage. One example is the literal 15 used for the "no enabled network adapter" warning. Readers can't tell which message a call shows without looking up the table, so mistakes are easy. Each message call should name its message.

In this dialog, num == default means there is no usable network adapter. In that case it shows a warning through MppApi.ShowMessage using the literal id 15. It then sets SelectIndex to -1 and DialogResult to false, and calls Close(). The comment notes that Close() does not return from the method, but with num at 0 the loop that follows adds nothing. The problem is readability, not behaviour. The number 15 says nothing about which text the user sees. I'll switch it to LocalizeDefine.LZD_ERR_NO_ENABLE_NETWORK_ADAPTER, which probably holds the same value. I need to confirm that before relying on it, because if the value differs the user gets a different string.

I'm changing only the message id. The control flow, including the Close() that doesn't return, stays as it is. Other views have the same kind of literals: message ids 396, 397 and 435, the OS version thresholds, performance value 4, and the NIC-change argument 2. Those get named constants in the same pass. A test or quick manual check should confirm that, with no adapter enabled, the warning text is unchanged and the dialog still closes with DialogResult false and SelectIndex -1.